In the developer component picker, typing a filter hint quickly starts overlapping searches. A slower, older search can finish after a newer one and replace the list with stale results, or auto-select a single match that no longer fits the hint. Only the latest search should update the view.

Each search creates a fresh `_updateCancellationSource`, but the previous source is never cancelled. Nothing in the continuation checks a token either. `UpdateFilteredComponentsAsync` captures the UI dispatcher and then marshals the results back via `uiThread.Invoke`, where it sets `FilteredComponents` and possibly auto-selects a match. Because of this, whichever search finishes last wins, even when it is not the one matching the current hint. The comment already says a cancelled source cannot be reused, so the cancellation plumbing was intended but never connected.

My plan is to cancel the old source before replacing it. I will also capture the token on the calling thread at the start of `UpdateFilteredComponentsAsync`, next to the dispatcher, and check it inside the UI-thread callback, right before touching `FilteredComponents`. Checking there, rather than only on the pool thread, closes the window between marshalling and execution. I am not threading the token into the search itself; a stale search just runs to completion and is discarded. The old source is not disposed here, which is probably worth a later look. A test should start two searches with the first completing last, and assert that the collection and selection reflect only the second hint.